Several core tests pass without exercising what the product actually does. The cancel test marks its command killable by hand instead of cancelling it the way the task list does. The mklnk test checks the pane but not the command summary. Nothing covers editing a framework's identity card. The TCK test cannot tell "keep the previous profile" from "fall back to a default". Paths containing parentheses, such as "Program Files (x86)", are not tried in compiler-line parsing. The tests should follow the real flows so regressions in these areas are caught.

The cancellation test builds its command with CanBeKilled already set and adds its UUId to CancelList before anything is queued. The command is therefore never really waiting in the queue when it gets cancelled. A real user cancels from the task list, which only offers Cancel on a command that is already queued behind another. I want the test to follow that path. I queue a "sleep 1" command first so the queue stays busy, then the command to cancel, then a follow-up. Queueing should itself make the waiting command killable, and I assert that instead of setting it. I then do what the task list does: add the UUId to CancelList and send a cmdCancelled / stepCanceled event through IDEEventManager. The existing checks still apply. The cancelled command goes queued then cancelled, and the next command still runs.

For mklnk -a, the test already checks the pane text. The summary is what the user sees in the task list, so I also check that cmd.Summary carries "modules of <fw> linked -a". This is probably cheap, and it catches the case where the output is produced but the summary is lost.

Editing the identity card through MkmkEngine.EditXmlId has no coverage. I add a test that creates a framework, calls EditXmlId("Fw"), and waits for the "mkice -F Fw" command to end. It then checks that the pane text mentions the identity card at Root/Fw/IdentityCard/IdentityCard.xml. I build the path with Path.Combine so the expectation matches on any platform.

The TckProfile test sets V5R21, then calls TckProfile("") and expects V5R21 to remain. That passes whether an empty profile keeps the last choice or resets to some value that happens to be V5R21. Switching to V5R22 in between, and asserting TCK_ID reads V5R22 both after the switch and after the empty call, pins down two things. Switching really changes the environment, and an empty profile keeps the last one.

In ParseCompilLine the risky input is a file path that itself contains parentheses, because the line number is also given in parentheses. A warning from "C:\Program Files (x86)\Windows Kits\...\winnt.h(123)" is the realistic case. I feed that line and expect a fourth task item with the full path, line 123 and the message "warning C4005: 'X': macro redefinition". The error count must stay at 2 because this is a warning, and the total task count goes from 3 to 4. If the parser splits at the first parenthesis this fails, which is what I want to know.

Finally, CoreTests resets CatToolServices.Instance.afterChangeDictionary in its own constructor. Other test classes need the same clean state. That reset belongs in the shared fixture constructor, next to where the ServiceProvider and host are set, so I drop it from CoreTests once the base does it. Any test that still clears it locally is harmless.